The info panel for a piece in YuBei builds its description by copying every power collection (beKillPowers, beHitPowers, killPowers, hitPowers, livePowers) into a throwaway array just to check whether it is empty. This allocates for no reason each time the text is built and clutters the code. The panel should show the same sections with the same labels, without these pointless copies.

Right now each section copies its list with ToArray into a local such as bkpArray or hpArray. The code then tests that array's Length and never touches it again, because GetPowerInfo is passed the original collection. So each text build makes five short-lived allocations for nothing. The simplest fix is to check Count on the collection itself. That works as long as these fields expose Count, which the ToArray calls suggest they are List-like. I still need to confirm their declared type. Testing Count > 0 behaves the same as Length > 0 on a copy, so the sections that appear and their labels (亡语, 受伤, 击杀, 攻击, 结算) stay unchanged. I could use LINQ's Any(), but Count is clearer and avoids going through an enumerator.

This belongs with a wider tidy-up of the same kind: clearer local names in the shuffle helper and the enemy-data builder, and dropping two redundant casts and a temporary array. None of these change behaviour. A test should check that a piece with some power lists empty and others filled produces exactly the same text as before.